The snowman event code is full of redundant casts: float casts on operands that already get promoted, and `as`/explicit casts on values that probably already have the needed type. They add noise and hide the real arithmetic. I want them gone, with behaviour exactly unchanged.

In SnowmanView the point layout computes `(float)(i + 1) / (float)list.Count * length`. The progress value computes `(float)(allCount - min) / (float)(max - min)`. In both, the divisor is already cast to float, so the integer numerator is promoted anyway and the left-hand cast does nothing. I drop only the numerator casts. I keep the divisor casts, because removing those would turn the expressions into integer division and collapse positions and progress to whole steps. The integer subtraction still happens before promotion, as it does today, so the results are bit-for-bit the same. The divide-by-zero when min equals max is not something this cleanup touches.

The same tidy-up belongs in SnowmanNet and StolelPracticeView. `getValue` and `Value` indexing probably already yield ErlType, and Instantiate of a GameObject already returns a GameObject. Each of those signatures still needs a check before I drop the cast. A test should pin the layout example from the comment (4 points on a 400-wide bar at -100, 0, 100, 200) and the progress value at the tier boundaries.